The plain-text report's "Calculation steps" section garbles fractions. A step whose LaTeX holds \frac{200}{342.5} comes out as "200342.5", because the flattening drops the braces and joins numerator and denominator. A reader cannot tell a ratio from one large number, so the printed check is wrong on its face. Every fraction, nested ones included, should read as "a / b", with numerator and denominator still unambiguous. That means a sum above or below the line, or a product below it, should be bracketed. The links' s / s_l,max step should then read "200 / 342.5".

Today each calculation step is rendered as its Description followed by InlineMathPlainText.FlattenLatex(s.LaTeX). The flattening strips LaTeX braces, so \frac{200}{342.5} collapses to "200342.5". The report test currently pins exactly that broken text: "\n200342.5, 242342.5) = 70.7 %". I could teach FlattenLatex about fractions, but it is probably shared with other views. The report is where the ambiguity actually hurts, so I would rather pre-process the LaTeX here, turning fractions into "a / b" before the existing flattening sees it.

To find \frac, \dfrac or \tfrac followed by two balanced brace groups, I'll use a source-generated regex with a .NET balancing group, so nested braces inside an argument match whole. A single pass replaces the outermost matches. Inner fractions survive inside the new text, so I loop until a pass leaves the string unchanged. That settles nesting at any depth without writing a parser. Whitespace between \frac and its arguments is allowed.

Bracketing needs some care. I strip the braces and trim, then decide. Any argument containing '+' or '-' gets parentheses, because "a + b / c" reads wrong. The denominator also gets them when it holds a space or \cdot, since "a / b · c" would otherwise mean division then multiplication. A numerator product can stay bare, because left-to-right reading keeps it correct. The '-' test also brackets a lone negative number such as "-3". That is slightly over-cautious but never wrong. Arguments that hold an inner fraction are split before it, while it is still \frac{x}{y} with no space of its own. As a denominator they get bracketed only if they hold '+', '-', a space or \cdot, so a plain \frac{a}{b} below the line comes out unbracketed. As a numerator they don't, and that is also fine read left to right.

The test's expectation has to change to "\n200 / 342.5, 242 / 342.5) = 70.7 %", and its comment should now say that fractions are written a / b. The same assertion still checks that a long step wraps at its last fitting space with the ratio starting the next line whole. The added " / " spacing makes that line break worth re-checking.